The shared tester-interface definitions have been renamed to follow the DSP protocol. This covers the motion axis and direction enums, the external-motion-platform event group and the types this code imports, and the Condor Sigma core no longer builds against them. The axis and direction mappings and the request parser for the external motion platform still use the old names. They need to compile against the renamed definitions with behaviour unchanged: the same commands for the same request bytes, the same payload consumption and the same log scaling. The machine cannot talk to the stage until this works.

This code has two jobs. It maps the tester's motion axes and directions onto the external motion platform's IDs, both ways for directions. It also parses requests coming from the DSP into commands. Most requests read an axis byte, then any doubles or booleans, log the request and return a command object. The linear log lines scale metres to µm and metres per second to mm/s. The rotational axis is logged unscaled, in degrees. Nothing in that behaviour needs to change. The problem is only that the names it refers to have moved on.

The renames are mechanical, but I have to match each one carefully. The rotational axis A becomes P on both the tester side and the platform side. Decreasing and Increasing become Neg and Pos in both direction mappings. In the event group, RequestJoystickPosition, PrepareMoveAbsolutePosition, ExecuteMoveAbsolutePosition, StopMove, EnableJoysticksAxis and SetWorkAreaLimitsInPosition become their shorter counterparts. The harder ones are BlockAxisInDirection_Deprecated, now EnableAxisInDirection, and EnableJoysticksMoveModeAxis, now SubscribeJoystickInput. Those names say something different, so I need to confirm in the enum definition that they carry the same numeric values as before. I should not assume they do. The parser casts raw bytes, so the value is what counts, not the name. The subscribe case already reads a `subscribe` flag, which fits the new name. The deprecated case still only consumes its three bytes and returns no command. I am keeping that as it is, because its job is to keep `i` aligned. The comment further down that mentions "the deprecated request above" probably deserves a look so it still makes sense next to the new name. BlockAxisInLastDirection_DoNotUseConfirmFirst becomes BlockAxisInLastDirEnblOppst; the abbreviation is unclear, but I take the name as the enum now has it.

Two compile issues are not renames of members. First, the unqualified `Convert.ToDouble` calls in the log lines now resolve to something else. Probably a member or type named Convert has become visible in this scope, so I qualify them as `System.Convert`. I could rename whatever shadows it, but that reaches outside this file. Qualifying the calls is local, clear and behaviour-neutral. Second, the fully qualified `WELRORA.BaseClasses.BaseAxisLinear` in the joystick max-velocity loop probably no longer resolves that way. Using the plain type name, through the file's imports, is the simpler fix. I still need to check that the import is actually present.

I am deliberately not using this change to tidy the parser. That means no merging of the duplicated axis-read code and no change to which command classes come back. One example is `SetWorkAreaLimitsInPosition`, whose command class keeps its old name even though the event name changes. Mixing a refactor into a rename would make any protocol regression much harder to spot.

Other partial files and callers of these mappings need the same treatment. The code that converts platform directions back to tester directions for blocked-axis reports is not one, as it names only X, Y and CurrentMotion. I will go through the whole solution build rather than trust this file alone.

Tests should pin down three things. Each direction mapping should round-trip Neg, Pos and CurrentMotion. P should map to the platform's P, and an unknown axis should still throw IndexOutOfRangeException. For each renamed request, a fixed byte payload should produce the same command type and arguments, and should advance the index by the same count. That includes the three-byte case that produces no command. The log text should keep its scaling, for example 0.0000125 m logged as 12.5 µm and 0.002 m/s as 2.0000 mm/s.